The schema-definition classes build their index lists through two extra local variables, firstTarget and secondTarget. Both point at the same list, so a reader has to trace the aliasing to see where each index ends up, and a comment exists only to explain it. The index setup, starting with CLINMAX, should add to the list directly, with unchanged results and clearer code.

In the CLINMAX setup, indexes is created and firstTarget is assigned to it. The first index goes in through firstTarget, then secondTarget is assigned to the same list and the second index goes in through it. Finally indexes is stored in CLINMAX_idx. The aliases do nothing, and the comment above them exists only to reassure the reader. I'm dropping both aliases and calling indexes.Add directly. I'm shortening the comment so it keeps only the point that matters: the order of adding sets each index's position. The same pattern shows up in the CLINSCH, PTCASEJT, PTCONHIS, PTCASEH, PTCONT and FTKSETTING setups, so I'll clean those up the same way and leave their notes about siPrimaryIdx and lRecSize in place.

Nothing changes at runtime. The same objects are added in the same order, so siIdxId 1 stays at position 0 and siIdxId 2 at position 1. The siNumIdx count of 2 still holds. A test should check that CLINMAX_idx still holds two entries in siIdxId order, and that each table's siPrimaryIdx still picks the intended index.